Several small helpers in DataManager store a result in a throwaway local and then immediately return it or copy it into another variable. This adds noise and makes the methods longer than needed. Tidy these spots so each returns or assigns the value directly, with no change in behaviour.

There are four places with the same pattern. The texture-path getter calls jo.Call<string>("GetTexturePath") into tempPath and then copies it into path. The interface-data method decodes jsonText into a Hashtable named InterfaceData and returns it, and that local also shadows the idea of a field or type name, which is confusing. Both GetTheHttp overloads build _path only to return it. None of these locals is used for anything else, so assigning or returning the expression directly gives identical results.

I keep everything else as it is. The jo null checks, the jsonText assignment (which may be read elsewhere) and the size scaling by Screen.width / 2048 stay in place, including integer division. This is a purely local refactor, so no callers need to change. A test would only need to confirm that GetTheHttp still yields loadingHttp + path + "/size/" + scaled size, and that the Android calls return the same values.